Two faults in logged-data upload. If the logger has no logged dates, Init fails with a null-reference error instead of the intended "log date range" error. A cancelled upload also reports completion twice. Both should behave cleanly, so callers get a meaningful error and a single completion notification.

Init calls GetLogDateRange and checks dates.Length < 2. The new tests expect GetLogDateRange to return null when either GDP reply carries no date. When it does, reading Length throws a NullReferenceException, which hides the localized srErrLogDateRange message. I am adding a null check to the same condition, so both the null case and the short-array case throw the same exception. I am also updating the summary comment to match.

In the Upload loop, the cancel branch raises evtUploadComplete itself and then returns. The existing comment says the finally block raises it again, so handlers see two completions for one cancelled upload. I am removing the raise from the cancel branch and leaving the one in finally. That way every exit path signals exactly once, and I avoid adding guard flags. A test should pin down a null date range giving the srErrLogDateRange error, and a cancelled upload raising evtUploadComplete exactly once.